The error logger builds its monthly folder and daily log file paths with hard-coded backslashes. On non-Windows hosts the backslash is not a directory separator, so logs end up in wrongly named files instead of the month folder under ErrorLogPath. Logs should land correctly on any platform.

Today `FolderPath` is `FilePath` plus a literal backslash plus the `MM-yyyy` month, and `strPath` adds another backslash and the `WEBAPP-dd-MM-yyyy_ErrLog.txt` name. On Linux that backslash is an ordinary character. `Directory.CreateDirectory` then makes one oddly named directory, or the text lands in a file whose name contains backslashes, instead of the nested month folder. A configured ErrorLogPath with a trailing separator also gets a doubled one. The clean fix is `Path.Combine` for both steps. It uses the platform separator and skips a separator that is already there. Replacing "\\" with `Path.DirectorySeparatorChar` would fix the first problem but not the trailing-separator case. One edge case: `Path.Combine` throws on a null `FilePath`, while plain concatenation quietly built a rooted "\MM-yyyy" path. How the catch around this handles that still needs a look.

The test that rebuilds the expected log path uses the same backslash concatenation from ErrorLogPath, so it must switch to `Path.Combine` too, or it will look for the wrong file. That test should pin down that the download's error text appears in the day file inside the month folder, on whatever OS the tests run.